The field setters in the Paytm PG SDK binding each convert the incoming value to a temporary JNI handle, write it into the Java field, and then free it. That temporary is named `__dereferenced` in every setter, which is misleading. Nothing is dereferenced; the variable is the native form of `value`. Anyone reviewing the local-reference cleanup has to stop and work out what the name means. Rename the temporary in all field setters, instance and static alike, so the intent reads at a glance. Behaviour must stay exactly the same.

Every setter in this binding class follows one pattern. It builds a local JNI handle from `value`, calling `JNIEnv.NewString` for the string fields (`mCancelTransactionURL`, `mPGURL`, `pgUrlDemo`) and `JNIEnv.ToLocalJniHandle` for the object fields (`mCertificate`, `mOrder`, `mRefundCallback`, `mStatusQueryCallback`). It then wraps that handle in a `JniObjectReference` and passes it to `_members.InstanceFields.SetValue`, or to `_members.StaticFields.SetValue` for `pgUrlDemo`. Finally it releases the handle with `JNIEnv.DeleteLocalRef` inside a `finally` block. The comments already say the copy is a local reference owned by the setter. They also say that a null value gives a zero handle, and that handle clears the Java field.

The problem is only naming. `__dereferenced` suggests a pointer has been followed or a reference resolved, when in fact a new local handle has been created that must be freed. That name works against the comments, which stress ownership and deletion. A reader checking for leaks wants the variable name to say "this is the native form of value", so that creation and `DeleteLocalRef` pair up visibly.

I'm choosing `native_value`. It ties the variable to the `value` parameter it comes from and marks it as the JNI-side representation. I'm keeping the double-underscore style only for `__id`, which is a field descriptor constant and a different kind of thing. I'm not restructuring the setters. I could fold the create/try/finally into a shared helper, since the code repeats it seven times. But that would change how each setter reads and bring in a new name. The goal here is a pure rename with no change in behaviour, and a helper is a separate decision.

The rename has to be applied consistently in all three places within each setter: the declaration, the `JniObjectReference` constructor argument, and the `DeleteLocalRef` call. Missing one would either fail to compile or, worse, point at some other identifier if one happened to exist. `native_value` is not otherwise used in these setters, and `value` stays the parameter, so nothing is shadowed. The static `pgUrlDemo` setter needs the same treatment even though it calls `StaticFields` rather than `InstanceFields`. The getters don't use this temporary, so they stay as they are. The comments don't mention the old name, so they can stay too.

Edge cases are unchanged because no logic moves. A null string still goes through `NewString`, and a null object still goes through `ToLocalJniHandle`. Either way the zero handle is written and then passed to `DeleteLocalRef`, exactly as before. The `try`/`finally` ordering still guarantees the local reference is released even if `SetValue` throws.

For testing, the existing binding tests, if there are any, should pass untouched. A useful check is a round trip through each setter and getter: set a string and an object, read them back, then set null and confirm the field reads back as null. If it's practical, calling a setter many times in a loop and confirming there is no local reference table overflow would show the release path still runs. That matters because this rename touches exactly that path.